The .NET client for MATLAB Production Server cannot read or build the result message the server returns. The namespace has descriptor plumbing for a result, but no usable type for it. Callers cannot get at the output arrays of a function call or at the error the server reports. I want a `MATLAB_Result` message type that parses from bytes or streams, can be built and serialized, and exposes its output arrays and optional error. It should follow the same conventions as the other protocol message types, so responses can be decoded end to end.

Today this file holds only the static descriptor holder for the result proto, `MATLABResult`, which exposes `internal__static_MATLAB_Result__Descriptor` and its field accessor table. Nothing turns those descriptors into a message class. As a result, no code path on the client can decode a response from the server into typed outputs or a typed error. The sibling message types, such as `MATLAB_Params`, are taking shape in the same style. The result side is the missing counterpart to the request parameters.

The message has two fields. Field 1, `lhs`, is a repeated `MATLAB_Array` holding the output arguments. Field 2, `error`, is an optional `MATLAB_Error`. I will use `pb::ExtendableMessage` rather than `pb::GeneratedMessage`. The descriptor probably declares an extension range, like `MATLAB_Params`, whose writer emits extensions up to 1025. The operation-set message has no extensions, which is probably why it uses the plain base. Matching the descriptor matters: a plain message would silently drop extension data on a round trip. So `IsInitialized` checks `ExtensionsAreInitialized`, `SerializedSize` adds `ExtensionsSerializedSize`, and `WriteTo` calls `extensionWriter.WriteUntil(1025, output)` after the known fields.

The class shape mirrors `MATLAB_Params` so the codebase stays uniform. It has a default instance built through `BuildPartial`, a memoized serialized size, and the full family of `ParseFrom` and `ParseDelimitedFrom` overloads. It also has a nested `Builder` with `AddLhs`, `SetLhs`, `AddRangeLhs`, `ClearLhs`, `SetError`, `MergeError` and `ClearError`. The static constructor touches `MATLABResult.Descriptor`, so the file descriptor is initialized before any instance is used.

There are edge cases to get right. `IsInitialized` has to walk every `lhs` element and, when present, the error. Nothing here is required at the top level, so an empty result is valid. When parsing, tag 10 appends a new array each time. Tag 18 must merge into an existing error instead of replacing it, as protobuf semantics require for a repeated singular message. `MergeError` does the same: it merges only when an error is already set and is not the default instance. `BuildPartial` makes the `lhs_` list read-only and nulls out the builder's result. A second build then throws `InvalidOperationException`. `MergeFrom(MATLAB_Result)` short-circuits on the default instance and carries over both extension fields and unknown fields.

Beyond this class, the file needs the `pbc` and `scg` using aliases for `PopsicleList` and `IList`. I should check whether they are already at the top, as they were for the params file. `MATLAB_Array` and `MATLAB_Error` must exist as message types with `CreateBuilder` and `DefaultInstance`. The error type is probably handled in its own file, which I need to confirm. The accessor table in `MATLABResult` must reference the property names `Lhs` and `Error` so that reflection-based access lines up.

Tests should pin down several cases:
- A round trip of a result with two arrays and an error, with order and contents preserved.
- Parsing empty bytes yields no arrays and `HasError` false.
- Two occurrences of field 2 in the input merge rather than overwrite.
- `IsInitialized` is false when a contained array is uninitialized.
- `SerializedSize` matches the written byte count.
- A second `Build` on the same builder throws.